The bulk change of a valve type in the grid works only when several cells are selected, and it always groups rows in pairs no matter which multiplier is chosen. A single selected cell should also be changed. Groups should follow the chosen multiplier so multi-valve entries come out correct.

In the ClickedItem handler, the bulk-change branch collects row indices from withBlock1.SelectedCells only when more than one cell is selected. It then steps through the sorted selectedRowIndices in strides of 2, writing the type and the multiplier into each group's first row. After that it calls setMultiPV with a hard-coded 2. So a lone selected cell skips this path entirely. Any multiplier other than 2 gets the right count written into anzahlIndex, but with the wrong grouping and the wrong setMultiPV span.

I'll lower the threshold to Count > 0. I'll also use multiplier both as the loop step and as the argument to setMultiPV, so the stride, the stored count and the merge all agree. I still need to check what happens when the selection count is not a multiple of multiplier: the last group's start index exists, but setMultiPV may reach rows past the end. I also need to confirm multiplier is never 0, or the loop never ends. Tests should cover one selected cell, multipliers 2 and 3, and a partial last group.